The roof-index test in BriroLorPlugInTests depends on which tests ran before it. It saves a starting roof index through the fixture's plug-in. If another test in the collection has loaded its own plug-in first, that value is not seen by RhinoRoofIndexStore, and the test fails. The test should pass whatever the run order.

Right now RoofIndex_StartsFromTheSettings_AndMovesOnlyWhenCommitted saves RoofIndex 7 through fixture.PlugIn.GlobalSettingsStore. It then creates a headless doc and expects RhinoRoofIndexStore.GetNextIndex to return 7. The store probably reads its settings through the plug-in's static Instance, not through the fixture's object. Other tests in the collection construct their own BriroLorPlugIn, so Instance may point at one of those, possibly with a different HOME. The saved value then ends up somewhere the store never reads.

I want to construct a new BriroLorPlugIn inside this test, because constructing one probably makes it Instance again, and then save through its GlobalSettingsStore. The inline comment should say that this plug-in, built under the fixture's HOME, becomes Instance again. I choose this over resetting Instance from outside because the test stays self-contained and nothing else needs to change. The test still has to show that GetNextIndex returns 7 no matter which test ran before it. I still need to confirm that the BriroLorPlugIn constructor really does assign Instance.